The test suite checks the same item behaviour in several places. The timed bomb and the smoke bomb are exercised both by the rest-physics tests and by the item tests, so every change in those items breaks more than one test and the suite takes longer to run. I want each behaviour covered once, in the end-to-end item tests, without losing any check that matters.

The rest-physics tests have two item scenarios. One throws a BombTimed at 0f and checks that after 120 frames it has settled at a y of 0.3 with the near block intact, then is gone along with the block 90 frames later. The other throws a SmokeBomb and checks that its SmokeBombDeployed cloud has a SphereCollider radius of 4, that the bomb is gone and that the near block survives. The item tests already drop a timed bomb, walk away and wait for the block to disappear, and they already deploy a smoke bomb and check the cloud's count and effect. So the rest tests mostly repeat them, and other test files have the same overlap for the music box, the grape beam, the life vest and the camera modifier.

I'd rather fold the unique assertions into the surviving item tests than keep two copies. The timed-bomb item test will assert the 0.3 resting height in place of a bare NotNull, and the smoke-bomb item test will assert the radius of 4. That leaves the rest file to the pure landing cases, whose checks ending in Assert.Empty(Engine.Errors) stay as they are. Two checks have no new home: the cloud sitting exactly at Vector3.zero, and the near block surviving the smoke. I still need to look at whether another test covers them, or decide they are acceptable to drop. Every moved assertion should still fail when the behaviour it guards is broken.